The model constructors (Med, and the same pattern in the related base-model classes) set their default values by parsing string literals at runtime: Convert.ToString("") for every text column and Convert.ToInt32("0") for Gender, IconType and the audit user ids. That is noise. It hides what the defaults really are and does pointless work every time an object is built. The constructors should state these defaults plainly, and new objects must end up with exactly the same starting values as they do today.

Right now the Med constructor gives the fifteen text columns (CName through CPXml) and MedType their values through Convert.ToString(""). It gives Gender, IconType, CreateUser and UpdateUser theirs through Convert.ToInt32("0"). IsClassify is a plain false, and CreatTime and UpdateTime each read DateTime.Now separately. Every Convert call parses a fixed literal, so the result never varies. Convert.ToString("") returns the empty string, and Convert.ToInt32("0") returns 0. The existing comment has to point out that the calls "parse a constant" just to tell the reader this, which shows how much the wrapping hides.

My fix is to write the literal directly: "" for the text fields and 0 for the ints. This keeps the values the same, including the rule that text columns never start as null. I am keeping the two separate DateTime.Now reads as they are. Merging them into one timestamp would change behaviour, because the comment notes the two can differ by a few ticks, and this change is only a cleanup. I am also trimming the comment so it no longer talks about Convert, while it still states the "" and never-null rule. The Gender and audit comments stay as they are.

The same pattern shows up in Foo, Fmu, Pre, Aid and probably other model classes, so I'm making the same change there. In Foo, Fmu and Aid the literals include MaxAge 72000, and that value must stay 72000. A test should build a fresh Med and check three things. Every string field equals "" and is not null. Gender, IconType, CreateUser and UpdateUser are 0. IsClassify is false.